The clsDbqQuoteItem data class validates caller-supplied sort text with a private helper named CheckOrderBy before splicing it into its ORDER BY clauses. Several sibling data classes define private helpers with that same name, and those classes are being moved to distinct, numbered helper names. The quote-item class needs the same treatment so the helper names stay unambiguous across the partial classes and every query still rejects bad sort text before it reaches SQL Server. What each sort accepts or rejects must not change.

Every select path in clsDbqQuoteItem that takes a sort string calls the private shared Sub CheckOrderBy before appending " ORDER BY " plus the caller's text. That covers the filtered query, the lookup by QuoteItemID, the transactional full select and the transactional filtered select. The Sub lets only word characters, brackets, whitespace, commas and dots through. Quotes, semicolons, dashes and parentheses are rejected, while Nothing and an empty string pass. clsDbxLicenseServer and clsDbqLeadTime are switching their copies to the suffixed name CheckOrderBy6, and clsDbqMessageType is switching to CheckOrderBy4. I follow that pattern here and use CheckOrderBy6. The meaning of the numeric suffixes is unclear to me. I just keep to the convention the sibling classes use.

I could fold all of these into one shared validator, but the copies do not match. The lead-time one is a Function that returns the text and checks it against a pattern. The message-type one is a Function that loops over the characters. This one is a Sub. Merging them would quietly change what some callers accept. So I rename the method and leave its body alone, which keeps the same character rules and the same handling of Nothing and empty strings. Each call still runs after any WHERE clause is built and before the SqlCommand is created.

Because clsDbqQuoteItem is a Partial class, other parts of it may also call CheckOrderBy. I need to search the whole project and update every caller, including any outside the GetDataTable family, or the build breaks. Tests should check that the project compiles and that the sort rules are exactly as before. "[QuoteSectionID], QuoteItemDescription DESC" should still be accepted, text containing a quote, semicolon, dash or parenthesis should still be rejected before any query runs, and Nothing should still get through the check.